The shared SetValue helper is changing so that its property-selector lambda is typed against the owning class. The PackageInvoker setters for Id, SIN and MIN, and the matching setters in the other catalog model classes, must keep compiling and behave exactly as before.

Today the PackageInvoker setters call this.SetValue(key, value, (o) => o.Id), and likewise for SIN and MIN. They rely on the compiler to work out what o is. Once the helper's generic parameter stands for the owning type and is used only in the selector, inference probably fails. C# cannot infer a type argument from an implicitly typed lambda parameter alone, so each call needs the owner named. I could instead write explicitly typed lambdas such as (PackageInvoker o) => o.Id, but that is just as noisy. Making the base class self-generic would touch far more. Passing SetValue<PackageInvoker> is the smallest consistent fix.

The same edit is needed in every model class that calls SetValue: Manifest, PackageFile, PackageEntry, InvokerRef, Notice, NoticeBundle, InventoryItem and InventoryBundle. Remaining callers in files I haven't gone through still need a look. The type argument must match the declaring class, or the selector will not compile against the right members. The logic stays the same: a null Id still falls back to a fresh Guid string. A test should set Id, SIN and MIN and confirm each value lands under its key and is reported against the right property. It should also confirm that a null Id yields a generated GUID.